The shells write "method|step|" diagnostic messages. Today each caller has to supply its own method name, which is tedious to type and drifts out of date when methods are renamed or moved. Callers need a simple way to get their own full type-and-method name at runtime, so these messages stay accurate without manual upkeep.

The diagnostics class in LormeNix.Management.Diagnostics has no helper that reports who called it. So any "method|step|" message needs the method name written out by hand, and those strings can go stale. I'm adding a static property whose getter looks one stack frame up and returns the declaring type's FullName joined to the method name with a dot. If there is no declaring type, it returns just the method name. If the frame yields no method, it returns an empty string. I prefer a property to CallerMemberName because that attribute gives only the member name, not the type. It also needs an optional parameter, which a property getter can't take.

The getter must carry NoInlining, or the JIT could inline it and frame 1 would point one level too high. Inlining of the caller itself can still skew the result; that is a known limit. The StackFrame uses false for file info, to keep it cheap. The call sites in the shells probably need updating to read this property. A test should check that a known method gets back its own "Namespace.Type.Method" string.